Repair workflows are currently tagged with the Manual operation context. As a result, they can't be told apart from other manual operations. Repairs should carry their own operation context, and it should map both ways to a matching operation type. Then anything that reports on or reacts to the kind of operation sees them as repairs.

The repair Command builds a bare Manifest holding only name, version and channel. It passes OperationContext.Manual to the AppWorkflowCommand base with checkLatestRelated set to false, and the XML doc repeats that repairs run in the Manual context. Downstream, nothing can tell a repair from any other manual run. OperationContextExtension's switches also have no arm for Manual, so asking for the operation type of a repair would throw ArgumentOutOfRangeException. The fix is to give repairs a dedicated Repair context and pass it here, updating the doc comment to match. Reusing Install or Update would misreport what happened.

The extension then needs Repair mapped in both directions, ConvertToOperationType and its inverse, and its comment now counts five members. OperationType must gain a Repair member as well. Any other switch over OperationContext probably needs a look. A test should confirm the command's context is Repair and that the conversion round-trips without throwing.